CircuitMinigame keeps its own private full-screen rectangle and builds it again during initialisation. BaseMinigame already builds the same rectangle. Consolidate so that every minigame shares one full-screen rect from the base class, with no duplicate state and no field hiding between parent and subclass.

Right now BaseMinigame.Init builds a protected Rect m_rectFullScreen covering Screen.width by Screen.height, and its OnGUI uses that rect for the click-to-win button. CircuitMinigame declares its own private m_fullScreen and, after calling base.Init, fills it with the same Rect. So there are two copies of one value under different names, and anyone reading the subclass cannot tell that the base already provides it.

I'll rename the base field to m_fullScreen, drop the private declaration and its assignment in CircuitMinigame, and let the subclass use the inherited protected field. Renaming the base field, rather than making the subclass use m_rectFullScreen, keeps CircuitMinigame's uses of m_fullScreen unchanged. base.Init runs before the subclass's other setup, so the rect is set before it is used. Other subclasses that reference m_rectFullScreen still need a look, because they would stop compiling.